Opening a camera by index ignores the moniker argument, so a different camera swapped in at that index gets opened as if it were the one requested. After a pause, resuming also reports a falsely low frame rate. Open only the named camera, and measure the rate fresh after resuming.

The device lookup walks the device list and takes the first entry whose Index equals the requested index. A comment even says the moniker plays no part in the match. So callers that pass a moniker get whatever camera sits at that slot. I'll require both Index and Moniker to match. Matching on moniker alone is the other option, but I'd rather keep the index check, since the index is still how callers choose a slot. Every caller that passes an empty string now finds nothing. The test suite and the sample program need the real monikers, such as 0A0595A2 for index 0 and 0A0895A2 for index 1. The missing-camera test should pass a moniker that matches nothing. OpenSubDevice probably goes through the same lookup, so its callers need monikers too.

PauseDevice sets cameraStatus to !pause. It leaves framesReceived and stopWatch alone, so on resume the paused span is probably counted in the rate and the monitor sees a slow camera. When unpausing, I'll zero framesReceived with Interlocked, because the frame callback increments it from another thread. I'll also restart stopWatch, using a null check since it may not exist yet. Tests should pin two things. A resumed camera must not be flagged as slow or reconnected. A moniker mismatch at a valid index must not open the device.